The enum that tells the paste and fill routines which way to copy is called `ANV`. That name says nothing, so anyone reading the autofill code or the public `QQ` overloads has to go find the enum to learn what the argument means. The enum's own summary only says it is internal and has five members. I want the type renamed to something that reads as a paste or fill operation, everywhere it appears, so that the signatures and switch cases explain themselves. Behaviour must stay exactly the same. This is a readability rename only.

Right now the autofill path calls the private `Paste` method. It passes `ANV.W` when `fillDirection` is `FillDirection.Across` and `ANV.U` otherwise. Both public `QQ` overloads also take an `ANV operation` parameter, and the five-argument one passes `pasteAttributes` as false to the six-argument one. Inside `Paste`, a switch on that value picks one of four loop shapes. `ANV.K` and `ANV.W` loop over rows first, while `ANV.J` and `ANV.U` loop over columns first. The enum also declares a member `V`, and the visible cases do not handle it. The logic is fine. The problem is that `ANV` gives the reader nothing to go on, while every use of it is about choosing how a paste proceeds.

I am renaming the type to `PasteOperation`, in its declaration and at every use in this file. That covers the ternary in the autofill branch, both `QQ` signatures, the `Paste` signature, and the four case labels. I am keeping the member names `V`, `K`, `J`, `W` and `U` as they are. Renaming them too would mean deciding what each one means, and the only clue is the loop order. I would be guessing at the semantics, and a wrong name is worse than a vague one. Changing the type name alone cannot alter behaviour, because the member values and their order stay the same.

The enum is internal, yet `QQ` is public and takes it as a parameter. That accessibility mismatch exists before the rename and still exists after it, so the rename neither fixes nor worsens it. It is still worth a look, because it probably means the containing type is not itself public. Every other file that mentions `ANV` must switch to the new name or the build fails. The compiler will catch any I miss. Doc comments and strings will not fail the build, so I need to search for the old name in those as well.

No new test is needed for the rename itself. The existing autofill and paste tests should still pass. If there is no coverage, a useful test would check that filling across uses the row-first path and filling down uses the column-first path. It should also check that overlapping source and target still make `QQ` return false.